In the notifier, the internal name for the retry pause does not match the configuration setting it comes from. The XML key that operators set is "RetryBackoffSeconds", and the code's comments call the pause a backoff period. The field and its default constant, though, use the word "ceasefire". Anyone tracing the setting from the config file into the code has to guess that the two names mean the same thing. The internal naming should match the configuration key and the backoff terminology. Behaviour, the default value and the config key must stay the same.

Today the notifier keeps a retry-pause duration in _retryCeasefireSeconds, seeded from DefaultRetryCeasefireSeconds (300) in the private constructor. When the configuration is read, the "RetryBackoffSeconds" element is parsed into that field with int.TryParse, and a negative result is clamped to 0. In the sending path, once totalRetryCount reaches _retryCount and the stored timestamp parses, the field becomes a TimeSpan failurePeriod. That span is compared with the time elapsed since previousTicks to decide isBackoffPeriod. So the code calls the same concept "ceasefire" in its identifiers and "backoff" in its config key and local variable. The mismatch is a readability problem, not a functional one.

I am renaming only the constant and the field to the backoff wording: DefaultRetryBackoffSeconds and _retryBackoffSeconds. I could rename the config key to match the code instead, but that would break existing configuration files that operators already maintain. The external contract stays fixed and the internal names move toward it. The value 300, the clamping to zero, and the comparison logic all remain as they are. One quirk stays: int.TryParse writes 0 into the field when parsing fails, so a malformed value disables the backoff instead of keeping the default. I am leaving that exactly as it is here, because this is purely a rename.

The identifiers are private to the class, so every use sits in this file: the declaration, the default constant, the constructor assignment, the config parsing case, and the failurePeriod construction. I will update all of them together so nothing still refers to the old names. Nothing outside the class should need changes, though a quick search for "Ceasefire" elsewhere in the project is worth doing. For tests, the useful check is behavioural equivalence. A "RetryBackoffSeconds" value should still govern the pause after _retryCount failures. A negative value should still clamp to zero. Without the setting, the default should still be 300 seconds.